The MainWindow partial class tracks the highlighted dynamic-input suggestion with a field whose name, fWJ, says nothing about what it holds. That field decides which row is highlighted and which input gets auto-appended. It also decides what is submitted instead of the typed text. Anyone reading or changing the command-line auto-complete has to trace each use to learn its meaning. The field should have a name that states its purpose, consistently across every part of MainWindow. Behaviour must stay exactly the same.

Today the index of the selected suggestion lives in fWJ. The suggestion-refresh code sets it to 0 when there is at least one suggestion, the first one is not a correction, and the query is not a system-variable query. Otherwise it is set to -1. TryAutoAppend bails out unless auto-append is enabled and the index is within _commandSuggestions, and otherwise reads that suggestion's Input. RefreshDynamicUi brings the matching row of GBI into view, checking against GBI.Children.Count rather than the suggestion list. The row builder marks the row whose position equals the index as "selected". Elsewhere, TypedSubmission reads it and ClearDynamicSelection resets it to -1. The name fWJ gives none of this away, so I'm renaming it to _selectedSuggestion.

This is a pure rename. All comparisons (< 0, >= Count), the -1 sentinel, and the choice of GBI.Children.Count in the scroll check stay exactly as they are. I'm leaving the other short names in these methods, such as fWr, fWq, GBH, GBI and GBD, alone for now. Renaming them at the same time would widen the change and make it harder to review. The field declaration itself has to change along with every use across the MainWindow partial files, including TypedSubmission and ClearDynamicSelection. A full-solution search for fWJ should come back empty afterwards, and the build will catch any reference I miss.

No new behaviour needs testing. Existing checks should still pass: the first suggestion is selected by default only when it is not a correction and not a leading-dash query. Auto-append does nothing when the selection is -1. Submitting uses the selected suggestion's input.